Two Operation First Fire problems need fixing. Support crates sometimes drop too high on the battlefield, where the crosshair cannot reach them, so a paid support call is wasted. Op01M10 is also won after only 4 tanks, although its perfect grade counts 10 tanks, so its grades can't really be reached. Crates should land where the player can pick them up, and the Op01M10 win condition should match its grading.

SupportCrate places the crate at a random x in -2.3 to 2.3 and a random y in -1 to 3, at z -3. The crosshair can only take crates inside the drop zone, which reaches up to y 2.5, so any crate drawn between 2.5 and 3 can't be picked up. I only need to lower the upper bound of the y range to 2.5 and keep the x range and depth as they are. Clamping after the draw would also work, but it would pile crates on the edge, so narrowing the range is cleaner. I'll add a short comment so nobody raises the bound again.

In MissionGoal, Op01M10 returns tanksDestroyed >= 4, the plain platoon rule. Because the mission ends at 4 kills, the player never gets to the 10 kills its perfect grade counts. Raising the threshold to 10 fixes that, and the doc comment has to say that Op01M10 is the exception. The other cases stay unchanged. A test should play Op01M10 with a fast AP gun and check that the mission is won only after ten kills and that the grade follows the AP kills. That means the test gunner has to handle the AP gun's column fire and the Blitz vehicle.